The own-share (自社株) rough valuation report prints its monetary amounts in raw yen. The other reports print in thousands of yen. The amounts should be shown in thousands so this report matches the rest of the proposal set. Per-share values such as the share price should stay in yen.

Right now funcSelectJisyakabuGaisan loads the saved valuation row into the report table by column name and returns it as is. The amounts are stored in yen, so assets, liabilities, capital, land and other book/market values, unrealised gains, tax and the result totals reach the report unscaled. Other reports show 千円. The fix belongs in the data function, not in the report layout. Converting there keeps the report a dumb printer, and other callers that read this table probably expect display units too.

I'll go through each row and pass only the monetary columns to Common.ChgTaniKingaku with unit code "2", fixed as the other reports use it. Nulls are skipped. Share counts, ratios and ResultKabu1 (the per-share price) are left alone. A test should save 114,000,000 yen of assets and read back 114,000, while ResultKabu1 stays at 390,000.